HeroModel.HeroExpUp takes a list of exp item ids and a parallel list of counts, but no test checks how these reach the server. The request should carry each item paired with its own count, in order, and the callback should report success when the reply arrives.

The test file already covers other hero requests through a fake network. It sets up UnlockedHero, queues a canned reply in _net.Replies, and then inspects the message in _net.Sent. Nothing covers the exp-up path yet. That path matters because the host is gaining upgrade-tab exp potion slots and a way to hold a LongPress down. Holding probably feeds repeated use of an exp item into HeroExpUp. So I want a unit test that fixes the wire shape before anything is built on top of it.

The test will use two different items, 4 and 5, with different counts, 3 and 1. That way a swapped or unpaired mapping fails: it checks that ItemsList[0] is (4, 3) and ItemsList[1] is (5, 1). It also checks that req.Id is the hero's id, 7, which UnlockedHero presumably gives. Last, it checks that an empty HeroExpUpRes reply makes the callback report success. Whether HeroExpUp guards against lists of unequal length still needs a look, but that is outside this test.